When the actions list file isn't valid XML, reading it fails with an exception. The file is then left open and locked, so the editor (or anything else) can't write over it afterwards, for example to save a fresh list in its place. A broken file should still raise the error, but it should be released so it can be overwritten.

Right now readActionsList loops with reader.Read() and deserializes each Action element. Each Deserialize call sits in its own try/catch, so a bad entry is logged with its action number and skipped. reader.Close() only runs after the loop finishes normally. The trouble is that reader.Read() itself sits outside that inner catch. On input that isn't XML at all, Read throws an XmlException that escapes the method and skips Close, which leaves the underlying file handle open. I don't want to swallow that exception, because callers should still learn that the file is unreadable. So I'll wrap the whole loop in try/finally and move reader.Close() into the finally. The per-action catch stays as it is, so skipping bad entries works the same way.

Other code near the reader's creation may also need a look, for whether anything there can throw before the try. The test should write a file containing "not xml". It should assert that readActionsList throws XmlException, then open that same file for ReadWrite with FileShare.None. That proves the handle was released.